The project does not build cleanly. The forms for banks and for payment/collection methods store the security-level check in a variable typed as a user-role type, but the check itself is a different type. Fix them so they compile and keep enabling Save and Delete by the user's rights.

Right now the form constructs a DataEntityThier.LevelSecurityUser for "banche" using Program.userRoles. It then assigns the result to a variable declared as UserRole and reads ur.UserEnable to enable the save and delete toolbar buttons. The assignment only compiles if LevelSecurityUser converts to UserRole, and it probably does not. So the simplest fix is to declare the variable as the type actually built. Adding a cast or a conversion is not the answer, because all that's used is the UserEnable property.

The "modalità pagamento/riscossione" form has the same declaration and needs the same edit. Other files need a using for DataEntityThier, and one still refers to ReportTier/DataEntityTier instead of the Thier namespaces. I'll check those so the type resolves. A compile-level check is the real test here. After that, I'll confirm that save and delete follow UserEnable while print and close stay always enabled.